The walking test in PlayerTests checks only that the camera height differs at two moments. That passes for any jitter and misses a bob that is too wild, stuck to one side, or too slow. The test should pin down that the view bobs gently around the player's eye height, at least about once a second, while walking.

Today WalksJumpsAndLooks walks forward and samples the camera's local y once after half a second. It then waits another half second and asserts that the final y is not equal to that sample. This says nothing about size, centre or rhythm. It also runs right after Enter, so spawn settling can probably leak into the reading. I'll quiet the scene and wait 1.5 seconds first. Then, while walking, I'll step 60 single frames with Play.Frames(1) and measure the offset from Controls.midpoint each frame. Every offset must stay within ±0.1. I'll count sign changes, carrying the last non-zero value forward so that a frame landing exactly on zero neither counts twice nor breaks the count. The test requires at least two crossings.

For this to hold, the scene must use fixed bob settings. The floor scene sets midpoint 0.7, and I'm setting bobbingSpeed to 10 and bobbingAmount to 0.01 there as well. The distance checks stay unchanged and still need to pass, because walking now lasts 60 frames rather than one second of waits.